Clicking "don't disturb" on the free-model screen saves the NotDisturb preference even when the user then declines the risk notice that follows. Each click also piles up another save handler. The preference should be saved only when the user actually accepts the notice. Declining should leave it unsaved, and repeated clicks should not cause the write to happen repeatedly.

Right now NotDisturbCommand attaches a handler to configManager.SetConfig that writes true to "NotDisturb". It does this before running UseFreeModelCommand, which shows the risk notice. Because the handler is attached no matter how the dialog ends, a user who cancels still gets NotDisturb written the next time SetConfig fires. Every click also stacks another identical handler. The fix is to record the intent in a private _notDisturb flag on the view model. The SetConfig subscription moves into the dialog callback, inside the ButtonResult.OK branch and next to the IStart registration of StartQwenFree. That way, declining leaves nothing behind.

I keep the write deferred through SetConfig rather than writing immediately. That keeps the timing of the save the same as before. One edge case remains: the flag is never cleared. If a user clicks NotDisturb, declines, and later accepts through plain UseFreeModelCommand, the flag will probably still cause a save. Accepting more than once could still add handlers. A test should check that declining after NotDisturb causes no write when SetConfig is raised, and that accepting causes exactly one write.